When the schema bootstrapper creates the tables in an empty schema, the database comes up with no starting rows at all. A fresh installation therefore lacks the baseline data it needs before anyone can use it. Tables created from scratch should come with their initial rows. Existing databases must stay untouched, and the table functions should still be applied on every run.

Today JalbenoSchema first makes sure the database exists. It then asks Postgres, via to_regclass on "Activities" in the current schema, whether the tables are already there. If they are not, it calls CreateTablesAsync. After that it always runs FunctionsSql, and it returns whether tables were created. FunctionsSql reads the embedded resource Jalbeno.Data.Schema.JalbenoFunctions.sql through a hard-coded name. The problem is that nothing fills the new tables, so a fresh schema starts out empty.

I'll embed a second script, Schema/JalbenoSeed.sql, and run it right after CreateTablesAsync, inside the same branch where hasTables is false. That way the seed runs only once, when the tables are born, and never duplicates rows in an existing schema. The alternative would be running it every time with idempotent inserts, but that adds complexity the schema check already handles. To read it I'll pull the resource-reading code into a private ReadSql(name) and have FunctionsSql delegate to it. The project file also needs the new script marked as an embedded resource, or the stream comes back null and the null-forgiving operator hides that until it throws. The order matters: tables, then seed, then functions. A test should confirm that a fresh schema ends up seeded and that a second run leaves the row counts unchanged.